On a machine whose regional settings use a decimal comma, such as German, saving a wave scan and loading it again fails or garbles the smoothing offset and range stored with it. Saved scans should reload with the same values whatever the user's culture.

The wave scan keeps its smoothing parameters in zalsanor_method as "wave_scan:" followed by xOffset and xResvr joined by a comma. Save writes them with plain ToString(), and Load splits on ':' and then on ',' before calling float.Parse with the current culture. Under de-DE, 200.5 is written as "200,5", so the string holds extra commas. The split then yields the wrong pieces and the values come back wrong, or the parse fails. A file written under one culture and read under another breaks as well. The fix is to pin both ToString and float.Parse to InvariantCulture. Changing the separator alone would still leave the parse tied to the culture, and invariant formatting keeps existing dot-formatted files readable.

The test sets the thread culture to de-DE and restores it in a finally block. It saves a scan whose xOffset is 200.5, reloads it, and asserts that xOffset and xResvr come back as 200.5 and 210.5. The fractional .5 matters, because a whole number would never produce a decimal separator and the test would pass without the fix.